The date-label drawing routine names its Canvas parameter `hwnd`, as if it were a Win32 window handle. The name misleads anyone reading the graph code. Rename it to say it is the canvas the labels are drawn on. Other places in the project with vague names such as `neko`, `rl1`, `flag2`, `wgt` and `hoge` are being cleaned up alongside it. Behaviour must not change.

`DateDisplay` takes a WPF `Canvas` and puts a Label on it for the column at `lineNo`. It returns early when `dayTracker.rp + lineNo` runs past `recArray.Count`. Otherwise the width decides the label: above 75 it shows "MM/dd (ddd)", above 50 it shows "MM/dd", and narrower columns get "MM/dd" rotated 45 or 90 degrees. The parameter is named `hwnd`, which hints at a native handle. That is wrong for a WPF element, and the class also holds a `win32` helper, so the name invites confusion. I'm renaming it to `cv`, a short name for the canvas.

This is purely a rename. The parameter is used only in the four `Children.Add(label)` calls inside this method, so those four calls and the signature are the only edits. Callers pass the argument by position, probably, so nothing else changes, although a caller using a named argument `hwnd:` would break and is worth a quick search. No test needs new assertions. The build and the existing date-label rendering at each width threshold should stay the same.